The Outlook add-in does not handle a calendar folder that sits more than one level below the default folder. Folder lookup returns the top-level child that contains the configured folder, not the folder itself, so that folder is probably not the one the add-in then works with. The add-in also holds on to Outlook COM references it never releases: user property collections, the default folder and repeated folder collections. These build up over a long session. The configured folder should resolve to the exact matching folder, at any depth, and every Outlook object acquired during lookup and scanning should be released.

In GetFolderFromPath the loop over subfolders recurses into each child. When the recursion finds a match, it returns subFolder, the direct child it started from, and not tempFolder, the folder that actually matched. A comment there even admits this: the result is the child whose subtree contained the match, not necessarily the deepest matching folder. For a path only one level down these are the same, which is probably why it went unnoticed. I'll return tempFolder. The same loop reads parent.Folders[i + 1] on every pass while it already holds subFolders. Each access to Folders hands back a fresh COM wrapper that is never released, so I'll index subFolders instead.

GetIfFolderIsAvailable passes ns.GetDefaultFolder(...) straight into the lookup, so nothing ever releases that folder. I'll keep it in a local and release it afterwards, but only when it is not the folder being returned. If the search matches the default folder itself, releasing it would kill the object the caller is about to use.

In both UserProperties scans the code has the same release fault. In the appointment loop, TestMe.UserProperties is read once for the null test and again for the assignment. With interop each read is a separate reference, so the first one leaks. I'll read it once. More important, props is released only inside the props.Count > 0 branch, so any item with no user properties leaks its collection. That is most items in a normal calendar. I'll move the release out to the non-null branch so it runs whatever the count. The later loop over tempEntry gets the same release move.

For tests, the key check is a configured folder nested at least two levels deep under the default folder. The lookup should return that folder itself, not its top-level ancestor. I also want a case where the path names the default folder, to confirm the object that comes back is still usable. The lookups that go through the name check before the loop probably still need a look, to be sure they follow the same rules. Finally, scanning a calendar full of items with no user properties should work as before, just without the leaked collections.